The run-mode switch control has three problems. When its background change is rolled back, the mapped variable is never told to go back to the last instruction value, so the displayed and stored values can disagree. A TypeOne switch also waits and reverts even when its background never changed. And a missing access variable causes a crash where the control subscribes to value changes. The switch should stay consistent with its variable and not fail when the access variable is absent.

In the rollback path guarded by _IsBackgroundChanged, the control calls RollBackCurrstate and then looks up the VariableMonitorInfo for the mapped class and index. It never sends a value update request carrying _LastWeldatecInstructionValue. So the visual state goes back while the underlying variable may keep the value the user's click asked for. I'll call RaiseVariableValueUpdateRequestEvent with the mapping's class type string, the index (GetValueOrDefault), the last instruction value, and false, before RollBackCurrstate. That puts the variable and the visual back in step. I'm not sure what the false flag means; I'll match the other callers of this method.

In the input handler, the TypeOne branch sleeps 500 ms and reverts using _LastWeldatecInstructionValue whenever the user may provide input. Nothing is pending to revert unless the background actually changed. I'll add _IsBackgroundChanged to that condition so the sleep and revert only happen when they are needed.

Last, during setup the null check on ivarableMonitorInfo covers only the CanUserProvideInputToGalnera assignment. SubscribeValueChangedEvent is called after the check, so it throws when the lookup returns null. I'll move the subscription inside the null check. When the access variable is missing, no access-change events will arrive; that is acceptable.

Tests should check three things: a rollback sends exactly one update request with the last instruction value; a TypeOne switch with no background change does not sleep or revert; and setup with a missing access variable does not throw.